The built-in rule-set presets are still written in the old calculation-profile vocabulary: placeholder values such as a "Preview" strength mode and a month-branch-primary structure mode, plus wordy names like SolarTermRisshun or KanoteiClassical. The engine is getting real strength, structure and label handling, and the profile's parameter and option names are changing to match. Every preset (STANDARD_JP, TAISAN_KEI, TOHA_KEI, SHIHEI_CLASSIC, JISSHO_KEI, TOJI_RESEARCH, USER_DEFINED) has to be expressed in the new names. Each must keep its own distinguishing choices, so the school labels still mean what they promise.

Today DefaultRuleSetCatalog holds a fixed array of RuleSetDescriptor entries. Each one builds a CalculationProfile with named arguments such as YearBoundaryMode, DayBoundaryMode, TimeAdjustmentMode, HiddenStemMode, TenGodLabelMode, LuckDirectionMode, LuckStartMode, StrengthMode, StructureMode, ShinsatsuMode and VoidDisplayMode. The values are the old members: SolarTermRisshun, MidnightCalendarDay, StandardMeridian, MonthBranchSeasonal, KanoteiClassical, YearStemYinYang, CalendarApprox30Day, Preview, MonthBranchPrimary, StandardSubset and On. The doc comment above the array spells out how each preset differs from STANDARD_JP in those same old terms.

The need comes from the analysis layer. StrengthAnalyzer now scores 得令・得地・得勢 and branches on StrengthMode.MonthFocused. StructureAnalyzer picks the month hidden stem by StructureMode.TransparencyFirst or by the main stem alone, and it reads TenGodLabelMode, where the Classic option gives 七殺格 and 正印格. A strength mode called "Preview" and a structure mode called "MonthBranchPrimary" no longer describe anything the code does. The profile's parameters are probably being shortened to YearBoundary, DayBoundary, TenGodLabels, Structure and so on, and the enum members renamed. The catalog then stops compiling until it speaks the new vocabulary.

I am rewriting every preset in place instead of adding a translation from old names to new ones. The catalog is the single source of the built-in profiles, so keeping aliases would only give two spellings for one concept. The mapping I use is Risshun, Midnight, and None for no time correction. JISSHO_KEI takes TrueSolarTime in place of the old equation-of-time mode and MainOnly for hidden stems. MonthlySegments replaces the seasonal hidden-stem mode. Standard replaces KanoteiClassical, and Classic replaces the 七殺・官印 labelling for TOHA_KEI and SHIHEI_CLASSIC. GenderYearStem is the luck direction and ThreeDaysOneYear the luck start. Comprehensive is the strength mode, Standard, Extended or None the shinsatsu setting, and Kuubou the void display. For structure, the old MonthBranchPrimary presets go to TransparencyFirst and TAISAN_KEI's MainHiddenStem goes to PrincipalFirst.

Most of the mapping is a rename, but two choices change behaviour. The structure mapping is one. The other is Preview becoming Comprehensive, because the default presets now get the full strength scoring and not the month-focused variant. I keep the pairwise differences exactly as they were. TOHA_KEI still alone splits the day at 子, and it shares Classic labels with SHIHEI_CLASSIC. TOJI_RESEARCH still alone switches the year at WinterSolstice. Only JISSHO_KEI drops shinsatsu and uses true solar time. The RuleSetId and DisplayName strings, the declaration order and USER_DEFINED being the sole editable entry all stay as they are. I also rewrite the doc comment so its comparisons use the new member names.

Other places still need a look. That means the enum definitions and the CalculationProfile record, plus any code that writes or reads a saved user-defined profile. If stored profiles persist enum names as strings, old values like "Preview" or "MonthBranchPrimary" would probably fail to load and may need a migration. UI option lists and labels that show these modes, and the test fixtures that build profiles, probably have to follow as well.

A test should pin each preset's full profile. It should check that GetAll returns the seven ids in declaration order and that each profile's RuleSetId equals its descriptor's id. It should confirm that only USER_DEFINED is editable. Beyond that, it should assert the specific differences from STANDARD_JP: PrincipalFirst for TAISAN_KEI, ZiSplit and Classic for TOHA_KEI, Classic with Extended for SHIHEI_CLASSIC, TrueSolarTime with MainOnly and None for JISSHO_KEI, and WinterSolstice for TOJI_RESEARCH.